The loaders that honour static-reference settings do not speak one language when they tell the request "don't fully load the objects, just check the version." This loader uses one pair of flag names, the any-reference link loader uses another, and the flag this loader sets for a version check is named as if it loaded all versions. The binary-omission flag is named differently again. I want every loader to send the same intent through the same flags, so that a version-check request means the same thing whichever loader builds it, and nobody has to guess which name to use.

Today this loader builds its request settings in three places. Each time a static reference is in use and either StaticReferenceLoadSettings.ForbidFullLoading is set or the static reference's cache already holds a loaded object, it ORs AdditionalFlags.ForbidFullLoading into settings.Flags. When the settings also ask for CheckVersion, it adds AdditionalFlags.LoadAllVersions. The third place also forbids full loading whenever a hierarchy table is loaded outside a hierarchy request (!hierarchy && hierarchyLoading), whatever the static-reference settings say. MultipleAnyReferenceLinkLoader expresses the same two intents as OnlyStaticReferenceObjects and CheckObjectVersion, and the reference code that skips blob parameters sets OmittedBinaryValues.

So one intent has several names, and in this file a version-check request goes out under a flag whose name describes something else. I can't tell from the name alone whether LoadAllVersions behaves like a version check, so I need to check what the request handling does with it. Either way, the fix I want is one vocabulary: NotLoadObjects for "don't fully load," CheckVersion for "only check the version," and SkipBinaryData for omitted blobs. I'd rather map each loader onto these shared flags than keep the old names as aliases. Aliases would leave both spellings in use and hide the LoadAllVersions mix-up instead of fixing it.

The conditions themselves stay as they are. CheckVersion is still added only inside the branch that already forbids full loading. The any-reference loader still checks only the ForbidFullLoading setting and not HasLoadedObject. The hierarchy-table rule still forces NotLoadObjects on its own, without CheckVersion. Beyond the files I'm editing, I still need to look at the enum definition, every other loader that sets these flags, and whatever serialises or reads them. Any place that tests for the old names has to move in step, or a flag will be set and never honoured.

Tests should cover each path separately. First, with ForbidFullLoading the flags contain NotLoadObjects and not CheckVersion. Second, adding the CheckVersion setting yields both flags. Third, a cached loaded object alone triggers NotLoadObjects in this loader. Fourth, a non-hierarchy load of a hierarchy table gets NotLoadObjects even without a static reference. Finally, turning off LoadBinaryParameters sets SkipBinaryData.